When several routes are ridden back to back with the multi-route test mode, two things go unchecked. Nothing confirms that the minimap switches to the second route's shape once the series moves on. Nothing covers the variant where the series is ridden as one full route, in which the free-ride panel's counter (DYSTANS, CZAS CAŁKOWITY) should carry the earlier parts' totals into the next part instead of starting from zero. Both are visible to riders, and a regression would go unnoticed. We need tests that pin both down.

The existing multi-route test rides the series and, once both screenshots are on disk, checks a few things: that RouteManager's SelectedId is "nawrot_dolina", that the report's time equals the sum of the parts, and that the sample count falls in a narrow window. It says nothing about the minimap. A stale route line would pass silently. So I add one assertion at that point. I look up the "nawrot_dolina" entry in RouteCatalog and compare MinimapHud's routeLine.points with the entry's minimapShape when HasMinimap is set, and with shapeOnMap otherwise. I find MinimapHud with FindObjectsInactive.Include because the HUD may be hidden at that moment.

The full-route variant is harder to test in-process. The -garvoria-pelna flag and the series flags come from the Player's own command line, so I start a separate process, dotnet Player.dll, with -garvoria-kilkatest, -garvoria-kilkaroutes "petla_parkowa,nawrot_dolina", -garvoria-pelna and -garvoria-dev. Driving it through the in-process harness would not exercise the real flag parsing. The Panel still has to run for the web side, so I call Gra.Start() and point the child at it with WEB_HOST_REDIRECT on Gra.Port. PLAYER_DATA goes to a fresh temp directory so the run cannot touch shared data.

The child needs the two world bundles, so I copy them from the Panel's downloads into maps/<PlatformTag> under that directory. Doing this avoids a download step that could fail or be slow.

Process handling has edge cases. Both stdout and stderr must be drained asynchronously, or a full pipe could hang the child. The wait is capped at 120000 ms, and on timeout I kill the whole process tree so nothing is left running. I assert on the timeout first and pass the stderr log as the message, which makes a hang diagnosable.

The real check is a log line the Player is expected to write after the first part, of the form "PEŁNA TRASA panel po przejściu 1: DYSTANS x.xx km, CZAS CAŁKOWITY n s, … → OK". The regex stays loose on the numbers and only pins the format and the OK verdict, since exact values depend on timing. That log line, and the code that decides OK, still have to be written in the Player alongside this. Finally, exit code 0 confirms the run finished cleanly rather than aborting after printing.